The table UIs register their mask-background and guide-click buttons by calling `RegisterButtonClickEvent` as an extension method on `Button`. The registration helper now lives on `GameCommon`, with the sound flag renamed to `playSfx`. These call sites need to move to that helper so the DDZ table screens keep compiling and keep their click behaviour.

Right now this table view wires `btnMaskBg` and `btnGuideClick` through `btn.RegisterButtonClickEvent(...)`. The mask handler stops the table guide and then checks the `DDZSuperGuanEggManager` turn state. The guide-click handler sends the finish-guide message and shows `tipCom.startBtn`. The sibling DLJingdian and GDY table views are being moved to `GameCommon.RegisterButtonClickEvent(button, handler)` in the same pass, so this file has to follow. The extension form is probably going away.

The change is purely at the call site. I pass the button as the first argument and leave each lambda body as it is. Nothing else in these handlers should change. In the DLJingdian view the mask registration also passes a named sound argument, `isSendAudio:true`, which becomes `playSfx:true`. I need to check whether the `btnMaskBg` call in this file passes a named audio argument in its closing part, and rename it if so. A quick check is to click the mask and the guide overlay: the guide should stop, the pass logic should run, and the finish-guide flow should fire exactly as before.